The crop-and-stretch filter in PopArtLibrary is hard to maintain. The RedRect setter, GetSize and Apply all work with anonymous locals such as num, num2 and num3 through num22, plus ptr, ptr2, ptr3, bitmapData and bitmapData2. Nobody can tell at a glance which value is a crop edge, a rectangle edge, a canvas size, a shift or a scale factor, so reviewing or fixing the stretching math is risky. Please give these values meaningful names throughout those three members. Behaviour must stay exactly the same: same output pixels, same sizes and the same early returns.

These three members do real geometry work, but most intermediates are called numN. In the RedRect setter, num to num4 are the crop bounds: X1 and Y1 clamped up to 0, X2 and Y2 clamped down to 100. The incoming rectangle is ignored if it lies wholly outside those bounds. Otherwise it is intersected with them and stored in info.points[2,0] and [3,0], with width and height raised to at least minSize. GetSize and Apply both turn X1, X2, Y1 and Y2 from percentages into pixel columns and rows. Apply then builds the red rectangle in pixels, grows a canvas when the bounds go past the image, and resamples.

Nothing is functionally wrong, so the need is readability. I want names that say what each value means: cropLeft, cropTop, cropRight and cropBottom for the bounds, and rectLeft, rectRight, rectTop, rectBottom, rectWidth and rectHeight for the red rectangle in pixels. num13 and num14 become canvasWidth and canvasHeight. num15 and num16 are the pixel offsets applied when a left or top bound is negative, so shiftX and shiftY fit. num17 to num20 are the per-side stretch factors, so scaleLeft, scaleTop, scaleRight and scaleBottom. The bitmap data and pointers become srcData, dstData, src, dst and srcPixel, and the cropped bitmap becomes cropped.

I am choosing a pure rename over anything else the code hints at. Folding the repeated percent-to-pixel conversion from GetSize and Apply into a shared helper, or splitting the canvas-growth branch into its own method, would be tempting. Either would widen the change past what can be checked by eye, and any regrouping of the float arithmetic could shift rounding. A one-to-one rename keeps every expression and evaluation order the same, which is the whole guarantee I am offering. The existing comments already describe the intent, and they will read better against the new names.

I need to watch a few places while renaming. The name cropLeft is used in both the setter and Apply, but as a float percentage in one and an int pixel column in the other. They are separate scopes, so this is fine, but I must not mix them up mentally. In Apply, cropLeft and cropTop are overwritten to 0 after shifting, and cropRight and cropBottom are adjusted and then clamped to the canvas. The names stay accurate because these really are the crop edges on the enlarged canvas. The scale denominators can be zero when the rectangle touches a crop edge. That behaviour is unchanged, and I will not touch it in a rename. The inner loop writes through dst, so the pointer advance and the row offset must both move to the new name, or the output will shear.

No other file needs to change. The renamed identifiers are all locals, and the public surface stays the same: RedRect, GetSize, Apply, X1 to Y2, minSize and isPreview.

A test should pin down identical behaviour. It should render Apply on a fixed bitmap for several cases: bounds equal to the image, which should return a clone; bounds inside the image; and bounds with negative left and top plus right and bottom past the edge, run with isPreview both true and false. Each result should be compared byte for byte against output captured before the rename. GetSize should return the same dimensions for the same inputs. The RedRect setter should still ignore a rectangle entirely outside the bounds, clip a partly overlapping one, and enforce minSize.